The Finds27Tests class carries its own private helper for reading a stored setting from a save's database. That helper is a copy of one that already lives in Jobs13Tests. The coin-bag test also opens the database by hand to change two game settings. Each copy is another place to fix if the storage layout or connection handling changes. I want these tests to read and write stored settings through the one shared helper, with no change to what the tests check.

In Finds27Tests, Stored opens an SQLiteConnection on HostProcess.Database(data) and runs "SELECT Value FROM <table> WHERE Key = ?". Its body appears to match the Stored in Jobs13Tests, which is private static, so other classes can't call it. CoinBagsAfterTheEighthKeepItsNameAndShowTheirSize opens its own connection and runs two UPDATEs on GameSetting, setting ReqCoinsStep to '1' and AwardPercent to '100'.

I'll make Jobs13Tests.Stored internal rather than lift it into a new shared class. Both classes are in the same Tests namespace, and internal is enough for them. That is the smallest move, and the local copy can then go. For the writes I'll call Jobs13Tests.Store with alternating key and value arguments. I still need to confirm that Store exists in that form and is reachable from here. I also need to check that it issues an UPDATE keyed on Key, the way the inline code does. If it inserted rows or treated a missing key another way, the coin-bag setup would quietly change. The values go in as the same strings, "1" and "100".

Nothing these tests check should change. The PlayerSettings AllowNotification check still expects "0" and now reads through the shared helper. The coin-bag test still depends on both settings being in place before InProcessGame starts. Both tests passing as before is what confirms the swap is right. The SQLiteConnection using directive may no longer be needed in this file; I'll look before touching it.